The generated store is wrong in two scenes. In the second game (CellConnect2), the store screen already has its own close button, yet the store setup still adds a "free coins" button and a "close" button to the store panel, so that screen shows duplicate controls. In the gameplay scene, the shop setup also puts an extra "OpenStore" button on the top bar, which should not be added there. Each scene should show exactly one set of store controls. The main menu and gameplay stores should keep their free coins and close buttons.

Right now `ShopStore` always builds the same panel for every scene: the coin packs, `RemoveAds`, and then `ShowFreeCoinMenu` and `CloseStore` at fixed positions on the panel. `CellConnect2_Shop` calls it with no other work. The second game brings its own store screen with its own close button, so the extra pair clutters that screen and duplicates the close action. `GamePlay_Shop` also looks up `MenuOptions` and attaches an `OpenStore` button to `GPTopRegular`. That button should not be created by this setup; probably the gameplay HUD already provides its own way in.

I'll give `ShopStore` a boolean saying whether the store supplies its own free-coins and close buttons. `MainMenu_Shop` and `GamePlay_Shop` pass true and `CellConnect2_Shop` passes false, with both buttons skipped together. I considered splitting out a separate method for the second game, or deleting the buttons after they are made. Both would duplicate the pack setup or leave half-wired objects, and a single flag keeps one code path. I'll drop the `MenuOptions` lookup and the `OpenStore` call from `GamePlay_Shop` entirely, since nothing else in that method uses them. `RemoveAdsButton` and its `INAPP_REMOVE_ADS` data stay the same in every case, and so does hiding `StoreMenuParentObj` at the end. The summary comments need to say that free coins and close depend on the flag.

Before finishing, I still need to check whether anything else looks up `ShowFreeCoinMenu` or `CloseStore` by name in the second game's store and would now find nothing. I should also confirm that the gameplay HUD really has another route into the store.

A test should pin down four things:
- In the CellConnect2 setup, the store panel has no `ShowFreeCoinMenu` or `CloseStore` child but still has `RemoveAds`.
- The main menu and gameplay stores still have both buttons.
- The gameplay setup no longer creates an `OpenStore` object.
- `ShopUnlockExtreme` still runs only when there is no `ScreenExtremeMode`.